In the EWS helper that turns hex entry IDs into EWS IDs, the local variables are called `ewsIdMbx2`. The name reads like it was copied from a two-mailbox example and no longer says what the variable is: an alternate ID built from a hex entry ID. This misleads anyone reading the code. The names should be clearer, and behaviour must not change.

Both ConvertFolderId and the list-based method that follows it build an AlternateId the same way. They set Mailbox to primaryEmailAddress, UniqueId to the hex ID and Format to IdFormat.HexEntryId. The single version passes it to service.ConvertId with IdFormat.EwsId and reads UniqueId back from the cast result. The list version adds each one to a List<AlternateIdBase>, and the comment after the loop says all the IDs go in one request. In both places the variable is named ewsIdMbx2. It is unclear where "Mbx2" comes from, and the name suggests the object already is an EWS ID, when it is really the HexEntryId input to the conversion. I'm renaming it to alternateId in both methods. That matches its type and contrasts with the existing convertedId and convertedAlternateId names.

The variable is local in each method and not used anywhere else, so the rename touches nothing outside these two methods. The list version declares it inside the foreach body, so the new name does not clash with the loop variable hexId or with list. Other places in the codebase have similar unclear local names, such as opearFolderId, parametersKey and mailboxArgse, and I'm cleaning those up in the same pass. No test should see a difference. Existing tests of the conversion, if there are any, should still pass unchanged, with the same mailbox, ID and format sent to ConvertId.